The Add/Edit Area page misbehaves in several ways. Opening an existing area for editing, or picking a parent, can fail when it reads the parent's level and the next level. The "before changes" audit text is empty when Update is clicked. Readers and connections are left open. Worst, Delete can remove areas even when the alias typed in the box matches no area, or when the linked-user check itself fails. Delete should remove nothing unless it has found a real area and confirmed it is safe. Editing and audit logging should work reliably.

Across the level-lookup code in Page_Load and in the parent-selection handler, the page runs ExecuteReader and then tests rdr.HasRows before reading columns such as LevelId, Name or SeqNo. HasRows only reports whether rows exist. It does not move the reader onto the first row. With the ODBC reader, indexing a column before Read() throws, or at best depends on driver behaviour. That explains the failures when the edit form opens and when the parent changes. Replacing each HasRows test with rdr.Read() fixes this: it positions the reader on the row and still skips the block when nothing comes back. Every one of these queries only needs the first row, so one Read() is enough.

The same blocks reuse rdr and conn for the next query without closing the previous reader. In the outer lookup chains I will close the reader and the connection right after pulling the value and before the next query reopens them. The second close sits outside its if, so it runs whether or not SeqNo was found. In btnAdd_Click, rdrcode and rdrerpcode are also left open. I will close them before the response script is written, and guard rdrerpcode with a null check because it probably is not always created. In the delete path the child-area check only needs a yes or no, so I will store HasRows in a local hasChildAreas, close the reader at once, and branch on the stored value.

valuesBeforeOperation is an instance field. It is set while the page loads for editing, but the page object is rebuilt on postback, so by the time btnAdd_Click runs the field is empty and the audit entry loses its "before" state. Session would work but could leak between tabs. ViewState ties the value to this form instance, which is what I want. I will store it on load and read it back at the start of btnAdd_Click, falling back to an empty string if it is missing.

Delete has two gaps. First, the catch block around the linked-user check only sets an error message. flagforarealinked stays false, so the delete transaction runs after a failed safety check. Setting the flag to true in the catch makes a failure block the delete. Second, the final delete only checks !flagforarealinked. If the alias in the text box matches no area, areaidforarealinked stays empty, and the delete statements probably run with an empty id. Because the parent-list query uses a LIKE pattern built from that id, an empty id may match far more than intended. I will also require areaidforarealinked to be non-empty.

Edge cases. A parent id that matches no AreaTree row now skips the whole chain cleanly. A missing SeqNo leaves seqNo1 at its earlier value, and the next-level query still runs as it did before. The nested branches further down still open readers without explicit closes. I am limiting this work to the outer chains that showed the problem, but those nested paths still need a look.

The test should cover the destructive case. Build a root area and a child ward with AreaTree and AreaParentList rows, open the ward in the edit URL, and confirm the Delete button renders. Then post btnDelete with txtAlias changed to an alias no area has. Afterwards each of root and ward must still have exactly one AreaParentList row. That pins down that an unresolved area id deletes nothing.